When the FTP server sends two replies close together on the control connection, the second one sometimes disappears, and the client then waits or misreads the next response. Every server reply should be read, in order, for the whole life of the connection.

The message-reading routine builds a new StreamReader over data.NetStream_Ctrl on every call. A StreamReader reads ahead into its own buffer. If the server sends two replies in one TCP segment, the first call reads its lines, but the bytes of the next reply stay in that reader's buffer. They are lost when the reader goes out of scope. The next call then blocks on the socket, or it picks up a later reply and treats it as the one it expected.

My fix is to keep one reader in a static field and reuse it. I rebuild it only when it is null or its BaseStream is no longer the current control stream, which happens after a reconnect. I would rather not switch to byte-by-byte reads on the raw stream, because that would mean handling the encoding myself, and data.ServerEnc already does that. One edge case still needs a look: after a reconnect, the check compares the stream references. If the encoding changes while the stream stays the same, the old reader keeps the old encoding. A test should send two replies in a single write and check that both are returned, one on each call.